When a parent logs in and opens My Fees, the page always shows the empty hint "暂时没有数据哦~", even when their child has fee records. A parent's account is really the child's, so My Fees should list the child's fee records, and show the empty hint only when the child has none. Parents currently cannot see what has been charged.

Today the My Fees search behind `MyAccountMain.SetAccountSearch(ItemSearchType.MyFees)` appears to query by the logged-in user, so a parent, who has no records of their own, always gets the `NoInfoHint`. The existing test encodes that: it logs in as "parent" and expects the hint. The parent user already carries a `childId` in its `extra` data, so the fix is probably to resolve a parent to that child before querying fees. It should not give parents fee records of their own, because the child's records would then live in two places. I still need to check where the fee request picks its user id and branch there on `UserType.parent`, along with any other account searches that should follow.

The test should fix both sides. With the fixture's `childId` of "2001", the parent's `p_feesDatabody` should fill with exactly two `AccountClassRowItem` rows. This assumes the fake host holds two fee records for that child, which I need to confirm or add. Pointing `childId` at "2999", a child with no records, should still produce the hint with its exact text. Because the test changes shared host state, it takes the `host.State` lock and restores "2001" in a finally block so other tests keep the original child.